Building a sampling context from an incoming baggage header currently accepts a header as complete when it has any sample_rate entry at all, even with no trace id, no public key, or a rate that is unparseable or out of range. Such headers should instead count as incomplete and yield no context, so that callers start a fresh one instead of forwarding bad data.

Right now CreateFromBaggageHeader takes the header's dictionary as is, looks up SampleRate, and returns null only when that value is missing. The comment even notes that no trace id check is made. A header carrying only public_key and sample_rate, or a trace_id of all zeros, or sample_rate "abc" or "2", gets through and becomes a context that is forwarded downstream. I want the same null-means-incomplete contract to also cover those cases: the trace id must parse as a Guid and must not be Guid.Empty, the public key must be present and not blank, and the sample rate must parse as a double in the 0 to 1 range inclusive.

I keep these checks in the single early-return condition instead of adding separate branches, so callers see no new outcome beyond null. I parse the rate with NumberStyles.Float and the invariant culture, so a comma-decimal locale does not reject "0.5". Unknown keys still pass through. A test should build a header with public_key and sample_rate but no trace_id and assert null. Zero or empty trace ids, blank public keys and out-of-range rates would be worth covering too.